The bulk tree download dialog can hang, or wrongly report success, when something fails. If the request that initiates the bulk download throws, the dialog keeps waiting indefinitely. If an API3 response error occurs during the tree download, the result is not marked as a failure. Both cases should end the wait and report a failed download.

In API3DownloadTree, the catch for API3ResponseException only logs the error to SyncLog and leaves _success as it was. So a rejected API3 request can still look like a successful download to whatever reads _success afterward. The neighbouring catch for RestServiceProviderException is a pattern worth checking. I'll set _success = false in the API3ResponseException handler so the failure reaches the caller.

In DownloadThread, the code subscribes to _syncManager.DownloadComplete and then calls InitiateBulkDownload with no protection. If that call throws, the completion event probably never fires, so nothing sets _downloadResetEvent, and whoever waits on it blocks forever. Wrapping the call in a try/catch that logs the exception and calls _downloadResetEvent.Set() releases the waiter. I am catching the general Exception here because any failure should end the wait. I still need to confirm that _success is false, or stays false, on this path; otherwise the released waiter may report success. A test should make InitiateBulkDownload throw and assert that the dialog finishes and reports failure instead of hanging. A second test should make the API3 request throw API3ResponseException and assert that _success is false.